The `btp_IsAssignable` helpers on the SVG interface wrappers (ISVGFitToViewBox and the others) let exceptions from argument conversion escape to the native caller. Every other `btp_` entry point turns them into a result code instead. These helpers should do the same: report the error to the host and return -1.

Today `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and type-checks the result against `ISVGFitToViewBox`. It returns 0 on a mismatch and 1 on a match, with no try/catch. Its own doc comment says this. If the conversion throws, the exception goes straight out to the caller. Probably that happens for a null argument, given the method name. The sibling methods just above end with `return -1`, which suggests they use the handler pattern. A managed exception crossing into native code is bad news.

The fix I'm after is to wrap the existing body so the 0 and 1 results stay unchanged. I'd use the same handler shape as the siblings rather than invent a new one. `PyInterruptContextException` returns -1 without being reported. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The outdated doc comment goes too. The same gap is in the other wrappers (ISVGURIReference, ISVGTests, IGradientBrush, the IList wrapper and so on), so they get the identical treatment. Tests should check that a matching argument gives 1, a non-matching one gives 0, and a conversion failure gives -1 with the error reported.